The faded in-game message at the centre of the screen runs its steps out of order. Fade steps seem to end twice and skip ahead, and the exit step can fire while the start is still pending. Each step should play once, in order, with the exit last.

Right now, setting up the fade effect copies all of fadeAnimationSequence into messageSequence, exit step included. Every step resets msgLabelTweenPos and enables it, and its callback drives the chain. For TWEEN_FADE_IN_AT_CENTER and TWEEN_FADE_OUT_AT_CENTER the color tween also ends the step. So two callbacks probably advance messageLabelStep for one step, and the sequence jumps ahead. Because the exit is queued from the start, it can also run before the start is done. I could keep the position tween running and guard the chain against a second advance. But the position tween does nothing useful at centre, so I simply leave it disabled for those two steps and let the color tween finish them.

I also drop the last element of the sequence with GetRange. That relies on FadingEffectCallback appending the exit step once the start is no longer pending, and I still need to confirm it does that exactly once. The reset still runs on every step, so other steps keep their behaviour. A test should check that the labels appear in order, that no fade-at-centre step is skipped, and that the exit runs exactly once, after the start.